In the timed mode, when the clock reaches the set minute, the results are queued again on every frame of that minute. After a pause and resume, the round-end screen can fire repeatedly. The round should end once, two seconds after the minute is reached. It should end again only if play actually resumes within that minute.

Separately, some standings tables list "Guest" on a rival's row, or twice. The player's row should be the only "Guest" row, and it should match across the results, end-of-race and pause screens.

In LateUpdate, the round-end test checks only that the "mode" pref is 2 and that the "min" pref equals the shown minutes. That stays true for every frame of the minute, so each frame hides ControlPanels and arrows and queues another Invoke of CompleteTour. Invoke runs in scaled time. Once the first CompleteTour sets timeScale to 0, the rest wait, and the whole backlog fires once time resumes. I could add a bool flag, or check IsInvoking, or call CancelInvoke. But the block already hides ControlPanels as its first action, so I will make `ControlPanels.activeSelf` part of the condition. That limits it to one Invoke per time the controls are hidden. It also re-arms the check when something shows the controls again, which is probably what a resume does. A flag would need its own reset logic and could drift from what the player sees.

That re-arm case is the edge a test should pin down. After the first end, resuming within the same minute should keep timeScale at 1 for a short while. The round should then end once more about two seconds later, with the ad log entry appearing exactly twice, not a flood.

The standings fix is a set of literal name corrections in three tables. One table has "Guest" on rows 2 and 3, so row 3 becomes "James". The opponent == 7 table needs "Guest" on row 3 instead of "James". The opponent == 4 table has "Guest" on rows 1 and 4, so row 1 becomes "Martin". GeneralEndOfRaceCS and gamemanager carry the same tables, so they need the same edits. The standings test should check that every row shows "Guest" exactly when it is the player's place, not just the player's row. It should also cover the extra place and rival-count pairs these tables serve.